The built-in chart style presets draw the style entry in slot 25 with the system dash pattern. When charts using these styles are rendered or exported, that entry's dashed line doesn't look the way it should. Slot 25 in every affected preset should use a round-dash pattern, or round-dot where the preset uses dots, and match the expected appearance.

In this preset, entry 25 sets `_lnRef._color` to style colour -1. It then calls `ApplyLineProperties` with `PhColor`, a width of 19050, `LineCap.Round` and `DashStyle.SystemDash`. Other presets build slot 25 the same way: most use SystemDash, and a couple use SystemDot. So the issue is the choice of dash enum, not anything about width, cap or colour. I'll switch this one to `DashStyle.RoundDash` and leave width, cap and colour unchanged.

The same swap has to go into every preset with a system-pattern slot 25. SystemDash becomes RoundDash and SystemDot becomes RoundDot, so dotted presets stay dotted. Presets whose slot 25 uses flat caps keep them. The comment here says this is the only entry that sets a dash style, so I'm fairly sure no other slot needs changing, though a quick search for remaining SystemDash and SystemDot usages in the chart styles is worthwhile. The comments that name SystemDash or SystemDot should be updated too. A test should check the dash style of entry 25 for each preset.